The map-building code in GameLogic is hard to read. It uses throwaway names such as ii for the height that rises as each straight gravel road piece is laid. It also keeps single-use locals, qq and pp, that only hold zero for the x rotation of the cpu and bluetooth objects. In addition, addScore starts its score with new int(). I want these spots to read plainly, so the next person can see what each value is for without tracing it. Behaviour must stay exactly the same: road pieces at the same heights, the same end-point orientations, and the same scores.

Right now the wave setup declares a float called ii, set to 0.001f. Inside the loop over wayPoints it instantiates Gravel_Road_Straight, writes ii into the y of the piece's position, then adds 0.0005f to ii. So each straight piece sits slightly above the one before it, probably so overlapping pieces don't z-fight. The name ii says nothing about that, and it looks like a loop index, which it isn't. I'll rename it roadHeight and keep the same starting value, the same step, and the same point in the loop where it is used and incremented.

The cpu and bluetooth blocks each declare a float (qq and pp) equal to 0. Each is used once, to set the x of localEulerAngles after the object has been turned with LookAt. The comments "rotation x" only make up for the bad names. Putting 0 straight into cpuAngles.x and blueAngles.x says the same thing with less to read. I'm not making a shared constant or helper here. Two call sites setting x to zero is clearer inline, and a helper would hide the LookAt-then-flatten pattern. The assignment is int to float, so there is no conversion concern.

In addScore, new int() gives 0. Writing 0 says that directly. s is still overwritten by the name checks, and if no branch matches it stays 0 exactly as before. ObjectSelector gets the same cleanup: default(float) becomes 0f and default(Vector3) becomes Vector3.zero, which are equal values. I should grep for any other uses of ii, qq or pp in GameLogic first. These are locals, so probably nothing outside this method can see them, but the file is large.

None of this should change runtime behaviour, so testing is about confirming nothing moved. Building a map should give straight road pieces whose y values start at 0.001 and rise by 0.0005 per segment. The cpu and bluetooth objects should still have a local x rotation of 0. addScore should give the same score for each enemy name, including 10 for "Enemy Scout" and "Enemy Truck", and 0 for an unknown name.